The world map tests reach most screens through back doors. They open dialogs and popups by name, set up the mini map by hand, and call OnTileClicked directly, where a player would press the HUD buttons, tap a tile's circle or go through the profile. Because of that, a broken opener (a HUD button, the profile's artifact slot, the event centre's abyss entry) would not fail any test. Several real flows have no test at all: the scout report in the war mails, recalling scouts from the map's timer list, speeding up a march, an attack coming home, and setting troop counts with the slider.

The tests should follow the player's actual paths, and these flows need coverage.

Today the world tests call UIManager.inst.OpenDlg and OpenPopup directly for PopupSearchCoordinates, BookmarkCreatePopup, BookmarkPopup, QuickSearchPopup, WonderStatePopup, KingdomHistoryDlg and PlayerArtifactDlg. They also call MiniMapSystem.Init and Open themselves, and start the abyss through ShowPitActivityScene. Each of these only shows that the screen works once it is open, not that the game can open it. The HUD now has search, quick search, bookmark and mini map handlers (OnSearchBtnPressed, OnQuickSearchBtnPressed, OnBookmarkBtnPressed, OnMiniMapBtnPressed). PVPMap also sets the HUD's kingdom label when the viewport moves. So the tests can go through these entry points instead.

I am switching each shortcut to the player's route. Search, quick search, bookmarks and the mini map go through publicHUD. The bookmark popup comes from the tile circle's "bookmark_location" button, and the wonder state from "icon_kingdom_description". Kingdom history comes from the avatar button, then the profile's OnViewKingdomHistory. The artifact dialog comes from the profile's single artifact slot. The slot the profile offers is the second one, so the expected artifact and slot index become 2 instead of 1. Opening from the profile stacks two dialogs, so the cleanup in those tests closes two. For the abyss, I assert that the pit activity should open and then go through PitActivityUIData.DisplayActivityDetail, which is what the event centre's entry calls.

I am also adding flows. The attack test drives the infantry TroopSlider through the UICamera press and drag calls: first to the far left, then a quarter of the background width. That should land on a quarter of the infantry count. Holding the increase button for a few frames should raise it, and the march sent must carry exactly slider.troopCount instead of just being positive. The scout test continues once the scout is home: the battle-report mail list should receive a PVP scout report naming "Rival Lord". A second, longer scout is recalled from its row in the timer HUD. That must send PVP:recallScout with the march id, leave the march returning, and turn the job into JOB_PVP_RETURNING. A new test sends an occupy march far away and speeds it up by buying the one item in MarchSpeedUpPopup, which must send the march id and shorten endTime. It then attacks the rival and waits until the march is gone, its timer row is gone, and the city's troop total matches what it was before.

Finding a timer row needs a helper. It searches the timer HUD's TimerRenderers, including inactive ones, for the one whose job has the march id. I use SingleOrDefault so a vanished row reads as null, which is what the attack-home assertion needs.

Because marches now have jobs, the cleanup that drops leftover marches also has to delete their job rows. Otherwise orphaned rows linger in the timer list into the next test. For each march I look up the job by job_id, with a missing job_id read as 0. I remove it from the server state and push it in the "del" section alongside the marches, with job_id and the player's uid.

Entering the map now shows more (timers, the HUD kingdom label), so I give that wait a limit of 30, as the other world test file does. The assertions to pin down are: the label ends with "#1"; the slider's exact counts; the recall and speed-up payloads carrying the march id; and the troop total being restored after the attack returns.